The ChangeChinese script's Chinese-localization block is hard to read and maintain. Every access to the GoldEleBuy, price and item children is wrapped in layers of redundant casts through object and UnityEngine.Component. The font and material locals are declared as null and then reassigned on the next line, and the material variable is misspelled "chinaeseMaterial". I'd like this block cleaned up so it reads plainly, in line with the tidying going on across the other menu scripts. When the system language is Chinese, the behaviour must stay exactly the same: same texture, text, font, character size and material on each child.

When the system language is Chinese, the block loads a Font from "Chinese/ChineseFont" and a Material from "Chinese/ChineseMaterial" through Resources.Load. It sets the GoldEleBuy child's renderer texture to getChineseTexture. Then, for both the price and item children, it sets the TextMesh text (price and text respectively), assigns the font, sets characterSize to 0.25f and swaps in the loaded material. The logic is fine. What hurts is the noise. Each TextMesh statement casts to UnityEngine.Component twice, goes through object, and only then casts to TextMesh. The font and material are declared null first and assigned afterwards, and the material local is spelled chinaeseMaterial.

None of those casts do anything. FindChild already returns a Transform, which is a Component, so .renderer and GetComponent are reachable directly. GetComponent(typeof(...)) returns a Component, and one explicit cast to TextMesh is enough; the detour through object adds nothing. Resources.Load returns UnityEngine.Object, so the `as Font` and `as Material` conversions work without first boxing to object. I'll collapse each expression to its single needed cast, and initialize the two locals at their declarations. I'll also rename the material to chineseMaterial and update its two uses on the price and item renderers.

I considered going further: caching each TextMesh in a local, or switching to the generic GetComponent<TextMesh>(). That would shrink the block more, but it changes the shape of the code beyond what is needed here. The other menu scripts being tidied alongside this one keep the GetComponent(typeof(...)) plus explicit cast form and simply drop the extra wrapping, so I'll stay consistent with that. The repeated FindChild calls per property are left as they are; that is a separate concern.

The edge cases stay as they are. If Resources.Load finds nothing, or finds an asset of another type, `as` still yields null and null is assigned to font or material, exactly as before. If a child is missing, FindChild returns null and the following member access fails the same way it did. If the TextMesh component is absent, the direct cast to TextMesh operates on a null reference just as the old chain did. The renamed local is used only inside this method, so there is nothing elsewhere to update. The getChineseTexture, price and text members it reads are untouched.

A check should pin down that behaviour is unchanged. With a Chinese system language, GoldEleBuy's renderer texture equals getChineseTexture. The price and item TextMesh components should carry price and text, the loaded font and a characterSize of 0.25f, and both renderers should use the loaded material. With any other language, none of these are modified. Compiling cleanly is the main confirmation that the cast simplifications are type-correct.